When constant line series are drawn in the bindable charting code, the antialiasing setting is handed to the GDI line draw-data builder as the chart's own LineAntialias value, while pattern and other style values are already converted to the rendering layer's types. The antialiasing argument needs to be passed in the form the rendering layer expects, so the build is consistent and the configured antialiasing is applied.

Right now, when the constant line series is drawn, both the highlighted outline and the normal line build their line draw data by casting m_enumAntiAliasing to LineAntialias and passing it straight through. The pattern argument right beside it already goes through a ToRenderingType() conversion from LinePattern. That suggests the GDI renderer takes its own rendering-definitions enum for antialiasing, separate from the chart-side LineAntialias. Other call sites are being moved to the same conversion: the MakeLineDrawData call in another file, the border type passed to DrawRotatedBorder, and PointFloat lists. So this is one piece of a wider move to rendering-layer types at the point where calls cross that boundary.

I will keep the existing cast and add ToRenderingType() to it, the same way the pattern argument is handled, rather than casting directly to the rendering enum. A direct cast would silently depend on the two enums having matching numeric values. I need to check that the LineAntialias conversion covers every member, and search for any other MakeLineDrawData callers that still pass the raw enum. A test should check that each antialiasing value on a constant line, both highlighted and not, reaches the renderer as the matching rendering value.